In the schema editor's common-data panel, the responsibility and facing (weight) grids draw their tick marks from the model's common data, not from the schema being edited. Clicking a facing row changes the schema's results, but the tick stays on the old row, and it does not follow undo or redo. Both grids should show the schema's current choice so the panel matches what gets calculated and saved.

The intermediate-profile grid already receives the editor: its CellValueNeeded handler takes an ISchemaEditor, but it still reads model.CommonData. The responsibility and weight handlers also read model.CommonData. When the work window opens the editor from a result row, the schema holds its own copy of the common data, with the model built on that copy. The panel's commands change the schema's common data, so these two grids draw their ticks from stale state. The row-count guards against model.ResponsibilityDB and model.FacingsDB can stay, because those are lookup tables and do not depend on which schema is open.

I want to follow the existing pattern instead of passing the editor into the DgvService constructor. The control subscribes with a lambda that reads this.editor on every call, so if the editor field changes the grids still follow it. That means the two subscriptions change from method groups to lambdas that pass this.editor. The test should click facing row 1 in dgvWeight and check three things: the tick moves to row 1, WeightForce drops, and undo puts the tick back on row 0. After Save, CommonData.FacingDB.Id should equal FacingsDB[1].Id.